Two tests both walk through ChangeSummaryContentControl's steps one at a time to get the roots of the change summary tree: the consolidated-changes test in WorkItemScmClientTests and the subcomponent change-summary test in FilesystemTests. Each test has its own copy of that sequence. The FilesystemTests partial classes also declare their own small search-options and history-options classes, which duplicate ones already in WorkItemScmClientTests. When the control's steps change, every copy has to be edited. I want a single place where the tests get the change summary roots and the option objects, with no change to what the tests check.

Right now ChangeSummaryOfTwoChangeSetsShowsTheirConsolidatedChanges does the whole pipeline inline. It builds a ChangeSummaryViewModel and parses the input change sets. It fetches and parses the consolidated changes report, then works out the workspace context and name with GetWorkspaceInfoFromChangeSets. Next it fetches and parses the path reports for "Workspace", and at the end it calls BuildChangeSummaryDataModel into a list of roots. The subcomponent test in FilesystemTests repeats the same steps inside its summary lambda, written with out-var declarations and server.Repository in place of a local repository. The two copies are the same sequence, so they can drift apart.

I will move the sequence into an internal static method on WorkItemScmClientTests. It takes the ChangeSetWrapper array and an ITeamRepository and returns the List<object> of roots. The Assert.True checks stay inside the helper: the input parse, the path-report parse and the data-model build. Both tests keep failing in the same places as before. The helper needs a using for com.ibm.team.repository.common so ITeamRepository resolves.

I'm putting it on WorkItemScmClientTests, not in a new shared base or utility class, because that class already has the options classes the other tests need and it is partial across files. The FilesystemTests classes are declared with no namespace. So they have to reach in as global::Client.Tests.WorkItemScmClientTests, both for the helper and for the nested option types. For that to compile, HistoryOptions and SearchOptions have to go from private to internal.

With that done, FilesystemTests' SearchCount and HistoryCount can go, and their call sites construct the existing nested classes with EntriesToShow = 10 as before. HistoryOptions also has a ShowUndoneChanges property. HistoryCount had the same property and never set it, so the default stays as it was. In the subcomponent test file, the System.Collections.Generic and changesummary.view usings become unused and can go. The Linq and changesummary.data usings are still needed for the Cast and the entry types. The consolidated-changes test's own file keeps its usings, since the helper now lives there and uses them.

One thing to watch is that the helper throws away the `several` out value, just as both call sites did, so nothing depends on it. The "Workspace" context string is hard-coded in both copies and stays hard-coded in the helper. No new test is needed. The existing assertions already pin the behaviour: the folder paths "/" and "/src/" in the consolidated test, and the single comparable ".subcomponent_info" entry in the subcomponent test. Both should still pass through the helper, which shows the two copies really were equivalent.